When Split copies each chosen value's rows to its own sheet, the copied records should look the same as they do on the source sheet. Dates in particular should stay dates and not turn into raw serial numbers. The split output must faithfully reproduce what the user sees.

The test for Split currently uses a Region,Amount table with plain numbers. Numbers read back the same whether the value or the displayed text is copied, so this test cannot tell whether the split sheets keep what the source shows. A date column can tell the difference. Excel stores a date as a serial number with a display format, and a copy that carries only raw values probably loses that format on the new sheet. So I switch the fixture to Region,Date, with dates such as 2026-01-09.

I keep a handle on the source sheet, bench.Sheet, before the add-in runs. After the split, the last North row is compared with the source's own row read through Workbench.Rows. I do not hard-code "2026-01-09", because Excel's display depends on locale. Comparing against the source row is exactly what "as the source shows it" means. The counts stay the same: three rows on North and two on South. The Split code still needs a look to confirm how it copies rows, and it probably has to carry number formats across with the values.